The function that converts a nested render effect to a target render effect class does not count references consistently. When no wrapping is needed, it drops the reference it got from GetNestedRenderEffect and returns an object the caller does not own. After wrapping, it releases the inner object even though the wrapper has taken it over. When the result is of the wrong kind, it returns null and never frees the object. I want every path to return either null with nothing left held, or an object that carries exactly one reference for the caller. This prevents early frees, double releases and leaks.

Right now, when the colour/intensity swap is not needed, the code calls converted.Release() straight after GetNestedRenderEffect. It relies on the parent effect still holding the object. That means the reference it keeps using, and may return, is borrowed. A caller that releases the result, as it should for a returned object, drops a reference it never got. Each 1D→2D and 2D→3D step also saves the old object, wraps it with WrapInSpan1DTo2D or WrapInSpan2DTo3D, and then releases the old one. The last step is a null check plus an IsKindOf test against targetRenderEffectClass. If that test fails, the function returns null. The comment there says the intermediate object is not released, so it leaks.

I want one rule to hold all the way through. The local converted always holds exactly one owned reference. Each transforming step consumes that reference and produces a new one. The wrap helpers probably take over the reference to the object they wrap, in the same way the ConvertColorIntensity comment says its wrapper's owner keeps the inner object. I still need to check both wrap helpers to confirm this. If it holds, the oldConverted.Release() calls are extra releases and should go, and so should the early release after GetNestedRenderEffect. The reference from that call is simply the first one the chain owns.

I could leave the early release in and add a reference when returning. That keeps the borrowed-reference idea, though, and every step would need its own special case. Treating the chain as a handoff of one reference is simpler. It also makes the failure path obvious: if the result is of the wrong kind, release it once before returning null. I'll use converted?.Release() because converted may already be null at that point.

Tests should cover four cases. First, a nested effect that needs no conversion, where the returned object's reference count goes up by one for the caller. Second, a 1D effect converted to a 3D target, which goes through both wraps, where each inner object ends up owned only by its wrapper. Third, the colour/intensity swap path together with the wraps. Fourth, a mismatch that returns null, where no reference is left behind. Callers should also be checked to make sure they already release the result they get back.